The cart page puts the total/cart summary in the wrong place. When the configured position is Down, it shows at the top, and when it is Up, it shows at the bottom. It should appear where the setting says.

Cart items are also keyed by item code alone. Because of that, the same item added in two different units collapses into a single entry. Each item-and-unit combination should stay a distinct cart line.

The two switch expressions over TotalCartViewPosition have their Up and Down arms swapped. isCartViewTopObservable returns true for Down and false for Up, and isCartViewBottomObservable does the opposite. I only need to swap those two arms in each switch. None and null keep their current results, so null still maps to top, which stays the default. The _ arm still throws ArgumentOutOfRangeException. A test should check that Up yields top-only, Down yields bottom-only, and None yields neither.

For the cart, _itemTransKeySelector is currently itemTrans => itemTrans.Code. That key feeds _cartItemsCache, so two ItemTrans with the same code but different SelectedUnitCode overwrite each other. I want the key definition to live on the model, as ItemTrans.KeyGetter, instead of another inline lambda. That way the cart manager and every view model agree on identity. The filter popup is moving to FilterDto.KeyGetter the same way. cartManager.GetItem also has to accept a unit code so the add-to-cart helper finds the correct line. I still need to check that ItemTrans.KeyGetter combines code and unit, and how it handles a null unit. A test should add one item code in two units and assert the cache holds two entries, then update one and assert the other is untouched.